Story goals each have a peep who introduces them, but once the introduction is over the goal has no presence in the city. Players cannot find the goal's peep again, reread the story, or collect a finished goal outside the goals dialog. The goal's peep should stand in the city with a pick over her. Tapping that pick should reopen her dialog with the goal's story. Once the goal is finished, the pick should change to a completed one that collects the goal. While a goal has an owner peep, its progress and completion should also show as toasters. This keeps story goals visible and easy to act on.

Right now the goals UI only listens for GoalsTask.GoalTaskFinished, through HandleTaskFinished, and unsubscribes it in OnDestroy. Nothing in it reacts to task progress, to a goal finishing, to the goal list being refreshed, or to a goal being collected or dismissed. So a goal's peep is never placed in the city, and nothing shows a pick for it. The helpers I plan to call, SpawnGoalPeep, SpawnPeepGoalPick, SpawnGoalCompletedPick, the toaster methods and the pick-name constants, are probably already in this class. I still need to check their signatures.

I'll subscribe in Start and unsubscribe in OnDestroy, matching how the existing handler is wired. GoalTaskProgress and GoalFinished will trigger toasters, but only for goals that have a peepID. For progress I also skip goals whose IsFinished() is true, so progress and completed toasters don't both appear. I'll place the peeps from GoalsManager.AllGoalsUpdated and not from a goal-started event, because that event fires for goals that are started and for goals loaded from a save. A reloaded city then gets its peeps back as well. For each active visible goal with a peepID, I spawn the peep and give it both picks. I skip that step if its PickDisplay already has the goal pick, so a peep shows one goal at a time and repeated passes don't stack picks.

One edge case is the bus stop. When no spawner can spawn, SpawnCustomPeep starts the peep at the bus stop, so I only spawn a peep when BusStopController.Instance exists. A city without a bus stop simply has no goal peeps. Another is GoalsManager.GoalCompleted, which covers both a collected goal and a dismissed one. In that handler I find the custom peep through PeepManager, remove both picks, and run SpawnGoalPeeps again. If the same peep owns the next goal in the chain, she then gets fresh picks. The handler has to tolerate a missing peepID, a missing peep or a missing PickDisplay.

The host test should start a new city and check that a GoalPick over a peep appears, and that tapping it opens PeepDialog with Goal_BuildHouse_Body. After building the second house, the GoalCompletedPick should appear, and tapping it should add 10 Xp and save Goal_BuildHouse as finished.